The COM declarations for the bandwidth-control service are missing members that the controller code needs. It cannot read the driver state. It cannot ask whether the long-running operation that has a Cancel method is still running. It cannot read or change the multi-interface mode, smart-redirection mode and priority-mapping mode, or read the current routing manager type. These members need to be available through the interop types so that callers can reach them directly instead of working around the gap.

In the interface that contains Diagnostics, I am adding a read-only int driver-state property at DispId 2, placed right after Diagnostics. I still need to check which DispIds that interface already uses so that 2 does not collide. In the interface that ends with Cancel, the comment on Cancel says it has DispId 5 while the other methods use 1 to 3. That leaves 4 as the one unexplained gap, so a read-only bool IsRunning at DispId 4 fills it, placed directly before Cancel. Once the slot is filled, that comment is no longer accurate, so it goes. If these interfaces are dual or IUnknown-based rather than dispatch-only, declaration order sets the vtable slots, so I will confirm the interface type before trusting the placement.

On the class that already declares GetMultiInterfaceRoutingManager as a virtual extern InternalCall method, I am adding the multi-interface properties in the same style. The three modes get both a getter and a setter, and the routing manager type gets only a getter, because it reflects what is active rather than something to set. Each accessor is marked InternalCall, matching the existing method. The MibeNo types are also being consolidated so that each is built once. That means duplicate declarations elsewhere must stay out of the build, or these members will clash. A test should use reflection to check the DispIds and the getter/setter shape, and it should call the new members against a running service.